Forbidden evidence in a tenant's dossier cannot be dragged. Today, selecting an item moves it straight into whichever report or blackmail window happens to be open, which feels arbitrary. Players should drag the evidence from the dossier and drop it on the report or blackmail window. A successful drop removes it from the dossier, and nothing should move on a plain selection.

Right now DossierForbiddenItemView does the transfer inside its select path. It walks CloseableWindowsStack's open windows, takes the first one that has a DropHandler<DossierItem>, and if Drop accepts the item it removes it from the parent DossierView. The comment there even admits that nothing drags dossier items. I want the view to build on DraggableDossierView<DossierItem>, which probably already supplies the item property, the image and the pulse hookup, so I can drop those duplicates. The transfer then moves into OnEndDrag. It resolves the DropHandler from the raycast target with GetComponentInParent, which means the player chooses the window by where they drop, not by stack order. A null target or a rejected Drop leaves the dossier untouched. CanDrag only allows a drag when the item sits inside a DossierView.

The flats test has to change to match. It should begin a drag on the forbidden item, end it with pointerCurrentRaycast pointing at the RaportWindow, and then assert that the dossier's forbiddenItems is empty. The test scene's SceneGui probably needs a Canvas so the drag base works there, and I still need to check that.